Quest sub objectives of the "collect item" kind never count as complete, even after the player has gathered the required amount. Also, when only the second sub objective is cleared and the first is not, the summary screen shows the wrong reward in that slot. Players should see collect objectives clear and be shown the reward that objective actually gives.

In QuestManage.CheckSubObjective, only SlayMonster compares amountCurrent with amount. CollectItem has no branch there, so it never returns true, however much has been collected. I will fold CollectItem into the existing SlayMonster branch, because both are "count reaches target" checks and a separate branch would just repeat the comparison. Completion is amountCurrent >= amount, so the boundary matters: with a target of 2, a count of 1 must return false and a count of 2 must return true. I'll extend the existing quest run test to check both sides of that boundary.

In SummaryScreen.DisplayReward, the label and icon for sub objective 1 index questData.reward by the running slot index. When sub objective 0 is not cleared, that index is 1, so the screen shows reward 1, which belongs to sub objective 0, instead of reward 2. The fix is to read reward[2] for sub objective 1 but still place it at rewardOBJ[index], and to update the doc comment to match. I'll add a test where the time objective fails and only sub objective 1 clears, and check that slot 1 reads "[E1BE6AFF]2 Fire Stone I[-]".